The Excel-backed ledger can stop working when a single query fails. If an insert or a total calculation throws, for example when a summed total no longer fits in an int, the OleDb connection is left open and every later call fails at Open. A failed call should report its error and leave the ledger usable for further inserts and totals.

InsertData and TotalData each open the shared conn, run one command, and close it afterwards. The Close sits on the straight-line path, so any exception skips it. In InsertData the existing comment even says that a throwing ExecuteNonQuery leaves the connection open and makes the next Open fail. TotalData has the same weakness. It loops over the two types, opens the connection, and reads sum(Money). Convert.ToInt32 on a sum too large for an int raises OverflowException after Open, so Close never runs.

I want Close to run on every path, so I'll wrap the work after conn.Open() in try/finally in both methods. I'm not catching the exception. The overflow should still reach the caller, and I don't want to hide it or return a guessed total. I'm also not rewriting these methods around using blocks, because conn is a field reused across calls, and closing it is the real goal. The reader's Dispose stays inside the try. A throw between ExecuteReader and Dispose leaves it undisposed, but closing the connection in finally still leaves it in a state that can be opened again. The InsertData comment needs updating. A test should insert an amount such as 3000000000, assert that TotalData throws OverflowException, and then confirm that a following InsertData still returns true.